The table definitions in the dbCheck upgrade classes have redundant casts, such as (short) on siNumCol, siNumIdx and siPrimaryIdx in the INVOTYPE header. They add noise and make the generated tables harder to read and review. Drop the casts and keep every value exactly as it is.

Right now the INVOTYPE_tab initializer writes siNumCol=(short)6, siNumIdx=(short)2 and siPrimaryIdx=(short)0, while the other fields, such as lRecSize=806, carry no cast. The same pattern runs through the sibling table classes. Some, like PROBSLEV, BOOKCHR and INFOPACC, also cast the column and index fields to (int) or (long). Those casts are redundant. In C# a constant int literal converts implicitly to a short field when it fits, and 6, 2 and 0 all fit. So I only drop the casts and change no numbers. The comment saying siPrimaryIdx 0 points at INVOTYPE_PRIMARY stays true.

The cleanup has to be applied the same way in every sibling table file so the classes stay uniform. I would not write a new test. A build plus the existing schema check is enough, provided the built headers still compare equal field by field. That includes lRecSize 806, lBufSize 818 and siPrimaryIdx 0 for INVOTYPE.